This view model's code is harder to read than it needs to be. In ReflectViewModelLabel, the combo box indexes are saved and put back through locals named tmp and tmp2, which say nothing about what they hold. The Hz-to-kHz label formatting also carries a redundant cast. I want these spots cleaned up so the intent is obvious at a glance, with no change in behaviour. The language refresh must still put back the buzzer and WiFi buzzer selections exactly as before, and frequency labels must read the same.

ReflectViewModelLabel keeps BuzzerFrequencyIndex and BuzzerPatternIndex in two locals, tmp and tmp2. It then rebinds labels and rebuilds the item sources, and writes the saved indexes back. After that it reuses the same two locals for WiFi_BuzzerFrequencyIndex and WiFi_BuzzerPatternIndex. The names hide which one is the frequency and which the pattern. With the locals reused, a swapped assignment would be easy to miss. I'll rename them savedFrequencyIndex and savedPatternIndex.

I'll keep reusing the pair for the WiFi block rather than adding a second pair. The two blocks run one after the other, and the first pair is done with before it is overwritten. The surrounding comments already explain the order. Writing the index back pushes it to the model again when it is 0 or above. The setters set IsInputChanged, which is why the reset runs last. I am not touching any of that ordering.

In the kHz formatting, (double)hz / (double)1000 already divides in floating point as soon as one side is a double. Dropping the second cast changes neither the result nor the string. The branch that returns hz + "Hz" stays as it is.

The same kind of tidying is going on in nearby files, so nothing else here has to change. I don't expect a new test, because behaviour is meant to stay the same. If one exists, it should check that a language change leaves both buzzer and both WiFi buzzer indexes unchanged, and leaves IsInputChanged unset. A second test should check that the frequency label text is the same for values on both sides of the Hz/kHz switch.